In the AvaTax document generation wizard, choosing the return document type as the base does not find the right documents. The type captions the wizard now uses say "Return", but the type selection only knows "Returns", so returns are never mapped to object type 16. The business-partner filter in the same wizard also needs fixing. It currently doubles apostrophes in the card code on its own, and that should stop, so the code reaches the query text as entered. Users who pick returns, or who filter on a card code with an apostrophe, should get the expected base documents.

The wizard builds its base-document query from the selection. One branch maps the chosen document caption to an ObjType through a Select Case, covering "Delivery" as 15, "Sales Order" as 17 and so on. For 16 it tests "Returns". The shared naming table lists 16 as "Return", so a caption taken from that table never matches. ObjType then keeps whatever it held before the Select, and the frmAvataxDocGenWizFilterObjType condition filters on the wrong type. I am changing only that Case literal to "Return". I am not adding a second case for the plural form, because the caption should come from one place. I still need to check whether any other caption source, such as a combo box filled elsewhere, still produces "Returns".

The card-code filter appears in two places: the consolidation branch that builds dynamicWhereJoin, and the ObjType branch that appends to dynamicWhere. Both run the code through Replace(.CardCode, "'", "''") before formatting it into frmAvataxDocGenWiz02. I am dropping that Replace in both places, so .CardCode goes straight into the template. My probable reading is that the quote handling now happens once elsewhere, in the resource template or wherever the value is prepared. In that case the local Replace would double an apostrophe twice and the filter would match nothing. I still have to confirm that this handling really exists for both call sites before relying on it. An empty or blank code still skips the filter, because the .CardCode.Trim = "" check stays.

A test should pick "Return" and check that the query filters on ObjType 16. It should also run the filter with a card code that contains an apostrophe, through both the consolidation path and the ObjType path, and check that the matching base documents for that partner are returned.